The submodel import code works out an element's modeling element type and element type ID from the manager tag on its own, separately from the shared data exchange code that does the same job. The two copies can drift apart, especially now that the old Idaho-named type aliases are going away. Submodel imports should resolve manager types exactly as the rest of data exchange does.

Right now the submodel code reads the "type" attribute and switches on managerType. Domain element, support element and alternative managers get their element type ID by name from the data set type. Scenario managers get ModelingElementType.Scenario with ID 0. Any other manager returns true straight away. DataExchangeBase already has a private static GetModelingElementTypeOf that takes the data set, manager type and owner type name and returns the same pair through out parameters. Keeping a second copy here is the real problem. I'll make that helper internal and call it from here, passing m_domainDataSet, managerType and the "type" attribute. The local switch and the local dataSetType variable then go away.

The edge case is the old default branch, which returned true and skipped the namesake lookup. I still need to check what the shared helper does for manager types it doesn't recognize. That tells me whether this caller still needs its own early return before GetExistingLabelsDic runs. A test should import a submodel with domain, support, alternative and scenario elements and confirm each one's namesakes are found under the same type and ID as before. It should also feed in a manager tag outside those four.